Pressing Replace more than once in the Find window goes wrong when the replacement is shorter than the searched text. The next search can start past the following match, so that match gets skipped. Each press should replace the very next match, in order.

In frmFind, Replace checks whether the selected text in main.VTxt.Box equals txtFindReplace.Text, with a case-sensitive comparison, and if so puts txtReplace.Text in its place. The search position, counter, is not updated at that point. Probably it still points at or after where the old, longer match ended. When the replacement is shorter, that position lands past the start of the next match, and the next search skips it. So in "dog dog dog dog", replacing "dog" with "x" twice does not give "x x dog dog". I set counter, before assigning the new text, to SelectionStart plus txtReplace.Text.Length, so the next search starts right after the inserted text whatever its length. That also keeps a replacement that contains the search text from being matched again.

The existing test used "red" to "blue", a longer replacement, and clicked Replace only once, so it never hit this case. I'm changing it to replace "dog" with "x", pressing Replace twice and expecting "x x dog dog". It should still check that Replace All gives "x x x x".